The store distribution dialog (frmSK0550_配信) has "select all" and "clear all" buttons, also bound to F5 and F6, that tick or untick every store at once. They are not part of the intended screen. One stray keypress can mark every store for distribution. Stores should only be chosen one at a time by clicking their rows. F1 should still close the dialog and F12 should still confirm.

Today the dialog's KeyDown handler sends F1 to btnExit_Click and F12 to btnOK_Click. It also sends F5 to btnSelectAll_Click and F6 to btnCancelAll_Click. Both of those call subSetCheck, which loops over every row of dgvTenpo and sets its chkSelect cell to True or False. Separately, clicking a row flips that row's chkSelect value. I am dropping the two F5/F6 cases, the two button handlers and subSetCheck. Toggling a single row and the F1/F12 paths stay exactly as they are.

I could just unbind the keys and leave the buttons on the form. That would keep a half-supported feature, so I am removing the whole path. The handlers use Handles clauses on btnSelectAll and btnCancelAll, so the designer part of the form probably still declares those buttons. It needs a look so the controls and any captions that mention F5/F6 go too. After the change, F5 and F6 fall through the Select Case and do nothing. A test should open the dialog with a few stores, press F5 and F6, and check that no chkSelect value changes. It should also check that a row click still toggles and that F1 cancels while F12 confirms.